The mobile app no longer builds against the reworked shared product enums. The product-breakdown values it uses have different names now. Scanning a product on a request document must still raise the quantity of a line that is already listed. The exception is a product tracked by serial numbers: each scan of it must add its own line.

When a barcode is scanned, the view searches the document's PozadavkyNaProdukt for a line with the same product Oid. It skips products whose DalsiCleneni equals DalsiCleneniProduktu.Merne. If it finds a line, it increments Mnozstvi. The DalsiCleneniProduktu enum in Alvilia.Aplikace now uses Czech names such as Žádné, Šarže and Výrobní_čísla. Merne no longer exists, so this line fails to compile. The sibling view models are being moved to the same names.

I map the exclusion to Výrobní_čísla. A serial-numbered item needs one line per scanned unit, so merging it would lose individual serial numbers. Under this condition, Šarže products are merged. The similar lookup in another view model uses the opposite rule and only merges when the value is Žádné. I still need to check whether batch products should behave the same way here. The comment above the lookup still says Merne and needs updating.

A test should scan a serial-numbered product twice and expect two lines. It should scan a plain product twice and expect one line with its quantity increased by one.